The subscription data-access class (publish, subscribe and unsubscribe request sequences) still marks its sequence proxies and sets execution states using names that no other part of the code base agrees on. Each module has drifted into its own vocabulary for "no locking needed", "currently executing" and "done", which makes the state machine hard to read and keeps this class out of step with the shared asynchronous-execution conventions. This class should use the same synchronization and execution-state names as the rest of the project, with behaviour unchanged. It should also drop namespace imports it no longer needs.

Today each of the three proxies in this class, Sequence_PublishRequest_Proxy_a6e4336a, Sequence_SubscribeRequest_Proxy_66f9cd87 and Sequence_UnsubscribeRequest_Proxy_ab54cfe7, carries a SequenceImplementationFound attribute with SequenceSynchronizationType.Unsafe. Each proxy throws ExecutionNotStartedException when ExecutionPosition is negative. It then sets ExecutionState to StartPropagation, restores saved locals from the context stack on re-entry, and sets DoneProcessingContext in two places: on the early return when Server is null, and after the response has been forwarded to Client.

The other modules I am aligning use different sets of names. One uses UseLockMechanism, SequenceImplementation and FinishedOrCancelled. Another uses None and Running. The helper and port modules use FullSynchronous, TimerEvent, Waiting and Interrupted. All of them are moving to one set: NotRequired, Required, Synchronous and Async for synchronization, and Executing and Finished for execution state. This class is one of the stragglers, so its names have to move as well. Otherwise it probably stops building, or at least no longer matches how the coroutine machinery reads the attribute and the state.

The mapping needs care. Unsafe describes a proxy that takes no lock, and elsewhere None becomes NotRequired while UseLockMechanism becomes Required. So Unsafe goes to NotRequired, not Required; choosing Required would quietly add locking these proxies never had. StartPropagation is the "now running the body" marker set right after the position check, the same spot where the other modules now set Executing, so it becomes Executing. DoneProcessingContext, like FinishedOrCancelled, marks the end of the body and becomes Finished. I am not adding a separate cancelled value. The Server == null path is an early termination, not a cancellation, and the other files treat their equivalent branch the same way.

The edge case worth keeping in mind is that early return. It must still end in Finished, not be left in Executing. Otherwise the scheduler could treat the sequence as suspended and wait for a response that never comes. I am only changing the state names here, so the existing behaviour stays as it is: the client is still not answered on that branch.

While I am in this file I also drop the imports of BrinoLin.Services.Protocols, BrinoLin.Services.Implementation.BrinoLinInterfaces, and the BaseSubscriptionService.Data namespace under Clients.Application.DataAccess. They look unused, and they may not survive the wider cleanup. The Data one needs a check. The body still casts to BaseSubscriptionClientData.UnsubscribeResponse and reads fields from those response types, so I have to confirm those types resolve through the remaining BaseSubscriptionService import and not only through the removed one. The other project files that still use the old enum names need the same rename, and the enum definitions themselves need a look to confirm that only the new members remain.

For tests, a reflection check over the proxies should pin that every SequenceImplementationFound attribute here reports NotRequired. Driving each sequence with Server set to null should leave the context in Finished with no client callback. Driving it with a fake server should show Executing while suspended and Finished after the response is forwarded, with the response code and data passed through unchanged.